The XMP structure classes each name their override hooks differently. Some use Serialize, Deserialize and GetXMP, others ParseValue, ReadQualifiers and SerializeQualifiers. The names do not say what the methods do. I want one consistent, descriptive set of names across every structure so the base contract is easy to follow and implement.

In this media-management structure, three internal overrides carry misleading names. Serialize(string parentPath) is an empty body even though it takes text. Deserialize(NameAndValue[]) is also empty, though elsewhere it is the method that fills fields from name-value pairs. GetXMP() returns an array of name-value pairs rather than an XMP string. Other structures use a different set, ParseValue, ReadQualifiers and SerializeQualifiers, for the same three roles. The base class is probably being renamed to SetValueFromString, SetValues and GetValues. Every override then has to follow in the same change or it stops compiling.

I am only renaming here. I am not merging behaviours. The bodies and signatures stay as they are, including the empty ones. Other files also need renames, such as constructors that call SetValues and the helpers fromUTF8/Parse becoming GetXMPString/Parse. Doc comments that still say "Deserialize" or "GetXMP" need a look too. A round-trip test should show that GetValues output fed back through the constructor restores every set field.